After the answer list is cleared, a Yes/No question that allows several answers starts acting as single-choice: on the next popup, checking one item unchecks the others. Clearing should keep the question's own single- or multi-answer behaviour, so users can still pick several answers where the question permits it.

Right now Clear() unchecks every item between BeginUpdate and EndUpdate and then always sets m_MultiCheckedListBoxItemChecked to false. Its summary says that reset makes the next popup attach the single-check handler. So whatever the bound question allows, a Clear turns the control into single-select. The handler walks CheckedIndices and unchecks every index except e.Index, which wipes out earlier choices on a multi-answer question. I could remove the reset, but then a stale value from an earlier state could stay behind. So I'll set the flag from m_Answer instead: true only when m_Answer is not null, its AnswerType is YesNo and Multiple is set. The wherever the flag is first set should probably use the same test, and that needs a look so both stay in agreement. I'll also update the summary. The explicit (IEnumerable<int>) cast on CheckedIndices in the handler's foreach is probably unnecessary, because the foreach already types each element as int, so I'll drop it.

A null m_Answer should give false, which keeps today's single-check behaviour. Tests should cover three cases. After Clear on a multiple Yes/No question, checking two items leaves both checked. On a single-answer question, checking a second item unchecks the first. With no bound answer, Clear leaves single-check behaviour.